The report template serializers disagree on which enum member counts as the default. This one treats NONE, Csv, COMMA and NONE as the defaults for CompressionType, OutputFormat, Delimiter and DeliveryType. Other serializers use Undefined, UNKNOWN or Default instead. That leaves the same unchanged value omitted by one path and sent by another. Every serializer should treat the same member of each enum as the default: None for compression, delivery and delimiter, and CommaSeparatedValues for output format. A patch that resets a field then behaves the same everywhere, and names go out exactly as the enum defines them.

This writer checks each of the four enums against one member. If the value is that member, it writes the property only when SerializeDefaultEnums is set. Any other value is always written by name through ToString. The members it checks are ReportCompressionType.NONE, ReportOutputFormat.Csv, ReportDelimiter.COMMA and ReportDeliveryType.NONE. These names no longer line up with how the enums are being settled across the project. The related serializers are moving to None, CommaSeparatedValues, None and None, which are probably the zero members. So this file has to compare against the same members, or it stops compiling or picks a different default.

I could keep the old spellings alive as aliases in the enums. That would hide the mismatch rather than remove it, and ToString on an aliased value could come out under either name. Pointing every comparison at the single agreed member is simpler. The control flow stays the same: the change-tracking check, the SerializeDefaultEnums branch and writing by name. The comments also need updating so they name the new defaults instead of NONE, Csv and COMMA.

The Delimiter case changes more than a name. Before, a comma delimiter was the one left out. Now None is, so a comma delimiter is probably always sent, and a patch that sets it back to None sends nothing unless SerializeDefaultEnums is set. The written text also changes wherever ToString produces the new names, for example CommaSeparatedValues rather than Csv. Any parser or client that reads these values still needs a look. Tests should pin down four things for each enum. The agreed default is omitted when the option is off and written by name when it is on. A non-default value, including a comma delimiter, is always written. An unchanged property on a change-tracked entity is never written.